The guard-the-sect (守卫圣宗) copy does not work on the client today. The server sends three dungeon-module replies for it: how many times the player has used out of the total, a paged list of friends who can come along, and the result of entering with the chosen friends together with their fighting data. The client ignores all three. As a result, the guard screens never show the remaining times, the friend picker stays empty, and entering gets no teammates. These replies should reach the guard screens' data so the feature can be used, and any server error code should be shown to the player.

The copy control registers handlers for module 8 replies in its constructor with AppNet.main.addCMD. Commands 2073, 2074 and 2076 go to Fun_8_25, 8_26 and 8_28. Then it jumps to 2093 and Fun_8_45. The command ids follow the pattern 2048 plus the sub-id, so the guard-the-sect replies 8_33, 8_34 and 8_35 correspond to 2081, 2082 and 2083. None of these is registered, so the replies are dropped, and the guard screens have nothing to render. The fix is to register these three ids next to the others and give each a handler shaped like the existing ones: create the message object, read it from data.GetMemoryStream(), and pass the fields on.

The data should go to GuardMode, not CopyPointMode, because the guard feature keeps its own state. The info reply passes totalTimes and useTimes to UpdateGuardCopyInfo. The teammate list passes page, pageSum and list to UpdateGuardTeammateInfo. The enter reply passes list to UpdateTeammateAttr. I still need to check that GuardMode provides these methods with matching parameter types, and that the three message classes exist with these field names. I could instead have put the updates into CopyPointMode to match most of this file, but that would mix the guard state into the general copy progress.

For edge cases, the list and enter replies carry a code. When it is nonzero, I show it through ErrorCodeManager.ShowError and return before touching the mode, so a failed page request or entry does not overwrite the friend list or the teammate data. The info reply has no code field in its use here, so it updates the counts directly. A page beyond pageSum, or an empty list, is for GuardMode and the view to handle. I will also widen the class summary to mention the guard-the-sect times, friends and entry.

A test should feed each command id a serialized message and check two things. With code 0, the matching GuardMode method must receive exactly the values read from the message. With a nonzero code, ShowError must be called and GuardMode must be left untouched. It is also worth confirming that 2081 to 2083 are not already registered by some other control, since two handlers for the same command would conflict.